Code elsewhere in the DataExchange controllers expects helpers under other names: reading a text data file into a table, a language description, the user's assigned licence and the licensed applications as a TipoSoftware value. Those names are missing today, so the callers cannot build. Each name should give the existing result.

This class already exposes one behaviour under several internal names; for example, AddValoreLocalizzato, ToLocalizedValue and GetValoreLocalizzato all forward to CreateValoreLocalizzato. The working routines exist as LoadDataTable, GetLanguageDescription2, SelectLatestLicenseUser and ComputeLicenseMask, but callers probably ask for them as ReadTextData, GetLanguageDescription, GetLicenzaAssegnataUtente or GetLicenseUser, and GetEnumApplicazione. I want those names to resolve without copying any logic. So I add thin expression-bodied internal forwarders next to the existing aliases, rather than renaming the underlying methods, which other code may still call.

GetLicenzaAssegnataUtente and GetLicenseUser both take a List<LicenseUser>, and both must return exactly what SelectLatestLicenseUser returns. The doc comments describe that as the licence of the user's group that expires last, and the mask as one TipoSoftware flag value. I still need to check how the underlying methods treat an empty or null list. A test should pin down that each alias returns the same result as the method it forwards to, using the same inputs.